Tidy up the news list tooltip code and the designer-generated colour settings. The hover handler keeps a throwaway local just to hold the globe icon for the tooltip footer, and the alternate row colours are wrapped in noisy redundant casts. Behaviour should stay identical; only readability should improve.

When the mouse moves over an item in listRss, the handler gets the RssItem, then loads global::LanleLia.Properties.Resources.document_globe into a local named img, and only uses it much later, for superTooltipSettings.Footer.Image. That local puts distance between the resource and the single place it is used, and makes the footer setup harder to read. I'll assign the resource directly to Footer.Image and drop the local. The resource is still read on each hover, so nothing changes there. Caching the image in a field is an option, but it is a separate change and I won't make it in a readability cleanup.

In the designer files, the listChannels and listRss AlternateRowBackColor values wrap each component in casts like ((int)(((byte)(250)))). Writing Color.FromArgb(250, 250, 240) gives the same colour. Other cleanups may touch more files, which I should look over. There is no real logic to test. A quick manual check is enough: the tooltip footer still shows the globe icon and the alternate rows keep their tint.